The sensitivity spider graph manager is out of step with the graphing component it depends on. It still uses older names for the graph usage, the X and Y cell number-format slots and the line curve type, so it probably no longer builds or behaves the way the rest of the graph managers do. The spider graph should keep working exactly as before: percent-formatted X values, Y values in the output's own format, date scaling when the output is a date, and a full set of line curves. It should also reload its saved graphs the way it does today.

Right now the manager builds its LineGraph with GraphUsage.Levels in two places: when it creates a fresh graph, and when it restores one from p_SerializedGraph.GraphSerializationString. It writes "%" into ExcelCellNumberFormat(NumberFormatUsage.X) and the output result's ExcelNumberFormat into the Y slot. It then pads the curve collection with CurveType.Line from Curves.Count up to MaximumAllowed - 1. These identifiers no longer match what the graphing component uses elsewhere. The tornado, scatter, PP/QQ and time-series managers are moving to the same vocabulary at the same time.

I want each call to keep its meaning and only take the component's current name. For usage I pick GraphUsage.Normal, not some other special usage. The spider graph is an ordinary line graph, and the other managers also settle on Normal even though they used several different old names. The fresh-graph path and the deserialize path must use the same usage value, or a saved spider graph could come back configured differently from a new one. For formats, the scatter manager maps its X and Y axis slots to StatisticXDimensioned and StatisticYDimensioned, so I use those here too. Percent stays on X and the output's format stays on Y. The curve type becomes CurveType.LineCurve. The DateScaling assignment from FormatAsDate and the axis title text stay as they are.

A test should check four things. A new spider graph gets percent X cells and Y cells in the output's format. A date-formatted output turns on Y date scaling. Curves are padded to MaximumAllowed. A serialized graph reloads through the same usage without error.